The Ballista wrapper's CachedScanResults attributes give every argument as a long literal. That includes the reference and cross-reference range bounds, which should probably be plain integers. Sibling wrappers such as Ancient_AI, AudioDatabase, AudioEffectCollection and BattleSettingsPanel have the same mismatch, some with U and UL suffixes. Literal types that do not match the attribute's properties can stop the project from building, and they make the files inconsistent. Every attribute should use literal types that match its properties, with the same numeric values as today.

Each wrapped method on Ballista (OnStart, OnUpdate, Reload, OnAttackPossible and the constructor) carries a CachedScanResults attribute. In it, RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd are written with an L suffix, such as 26745L and 26785L. MetadataInitTokenRva and MetadataInitFlagRva are written as 0L. Attribute named arguments must convert implicitly to the property type, and long does not narrow implicitly to int. If the range properties are int, which I believe but still want to confirm in the attribute's declaration, these lines do not compile.

The fix is to drop the suffix on the four range arguments and leave the values exactly as they are. The two Rva arguments keep 0L, because those properties are probably long. The sibling wrappers are consistent with this: in Ancient_AI the Rva values move from 0UL to 0L, not to a bare 0. I could instead add explicit casts, or widen the attribute's properties to long. Casts would add noise to hundreds of attributes for no benefit. Changing the attribute would affect every consumer that reads these properties, and it would be the wrong way round, since the literals are what drifted. Matching the literals to the declared types is the smallest correct change.

Edge cases are few. Every range value I touch is either zero or in the tens of thousands, well inside int's range, so nothing is truncated or changes sign. The U forms in Ancient_AI have the same problem. C# has no implicit conversion from an unsigned constant to int, even when the value fits, so those would not compile either, and they should be normalised so every file reads the same way. Some attributes in AudioDatabase, AudioEffectCollection and BattleSettingsPanel have no Rva arguments at all, and they stay that way. CallerCount values are already plain ints and need no change. Other wrappers across the project likely need the same treatment, so I should search for remaining L, U and UL suffixes on range arguments.

For verification, the main check is that the project builds cleanly with no conversion errors on CachedScanResults. A small reflection test could read the attribute from Ballista.Reload and assert that RefRangeStart is 26906, RefRangeEnd is 26907, XrefRangeStart is 26873 and XrefRangeEnd is 26906, and that both Rva values are zero. That pins down the values as well as compilation. A similar check on one Ancient_AI method would cover the former unsigned case.